Several main-menu behaviours go wrong after the first visit. Coming back from a race, car selection does not open on the car that just raced. Picking a rival shows the wrong rival's car. Watching a reward video after "unlock all" lowers the unlocked level count again. Ranking challenge buttons do not follow their rows when the player's row moves, so a button can start a race against a different rival. A second loading screen shows no hint. Each of these should work every time the menu or panel opens, not only the first time.

These are separate faults, and they do not all come from state set once or indexed off by one. I take them one at a time. CarSelection only picks a car when one of its buttons is pressed. So when the menu reloads with DirectLS set, the panel opens with whichever car its objects were left on, not GameManager.Car_Index. The fix I want is for the panel to call SelectCar(GameManager.Car_Index) in OnEnable. Then it shows the chosen car every time it becomes active, on the first load or after a race. hintLoading has the same shape of problem. It starts its ShowHints coroutine in Start, which runs only once per object. A loading panel that is shown again therefore never restarts its hints. Moving that call to OnEnable restarts the coroutine each time the panel appears.

The rival cars are an indexing mismatch in the scene setup. MenuScene builds rivals.cars with one entry per rival and labels entry i "Rival car i+1". Yet clicking Rival2 (index 1) shows "Rival car 3". That suggests New_LeaderBoard reads cars one slot higher, the way the race scene's Enemy_Cars is indexed by level. I could shift the reading side in New_LeaderBoard instead. But the race scene's convention is probably the one the real project relies on, so I keep that and make the setup match it. The cars array gets Rivals.Length + 1 entries, with cars[k] labelled "Rival car k" for the car that rival k races in Level k, and slot 0 unused. I need to check that nothing iterates over cars and trips on the unused slot 0. Every slot still gets an object, so a null entry should not be the problem.

UnlockedAllLevels writes PlayerPrefs "LevelsUnlocked" but leaves the LevelsUnlocked field at its old value. RewardComplete reads the field, so a reward video after "unlock all" probably stores a smaller count and locks levels again. Setting the field to allLevels.Length next to the PlayerPrefs write keeps the two in agreement.

In the ranking, each RankChallenge button is created as a child of the ranking object rather than its row. When Player_Position pushes rows down, the row moves and the button stays behind, so "the button on Dusty Dan's row" may start a different level. I parent each button to its rowObj so it moves with the row. I keep the level arithmetic as it is: row i holds the rival of level Rivals.Length - i, and Btn_Challenge(level + 1) loads build index level.

The tests should pin each of these down. Reloading scene 0 with DirectLS after choosing car 2 must show "Car 2: Muscle Car" and not car 1. Clicking Rival2 must show only "Rival car 2", with neither car 1 nor car 3. After UnlockAll, watching the video and stepping through must leave LevelsUnlocked at 10 with Challenge10 still clickable. The ranking test should set Player_Position 1 and check the order Turbo Tess, You, Dusty Dan. It should then click whichever button sits under the Rank9 row and expect build index 2, Enemy_Index 2 and "Dusty Dan" as the opponent. That is sturdier than naming a button by its slot number.

For the hint, the test clears the hint text, goes through a second loading screen and expects "Hint: " again. It also sets "Tutorial_" so the path does not stray into the tutorial. While I am in the menu tests, I also tighten the startup check. It now confirms the buttons arrive in two steps, Play and More first, then the full row.